The input action ids used by the game code were worked out by hand from bare numbers and do not line up with the real action table. As a result, the exit-to-desktop prompt's back and confirm steps respond to the wrong buttons, and its test has to press d-pad directions to trigger them. Back and Use should answer to the actual Back and Use actions, and the test should press those actions by name.

In the pause menu test, backing out of the exit prompt presses "DPad_Left" and confirming the quit presses "DPad_Up". The comments tie these presses to InputAction.Back and InputAction.Use. Those constants are hard-coded (Back is 6, Use is 4), so those two names are probably the table entries that happen to sit at ids 6 and 4. That the test needs d-pad names to reach Back and Use is a symptom of the bug, not intended behaviour. The pause menu itself reads 22 as Back. I am not patching single numbers. Every InputAction constant will instead refer to its entry in Consts.Input.Action, so the ids cannot drift from the table again.

Once that is in place, the test should press "Back" and "Use" directly. I still need to check that Press resolves these names against the same table. "Button_Start" stays as it is, because PauseMenu now maps to Button_Start itself. The comment's InputAction.PauseMenu aside can go, since the name now speaks for itself. The test should keep pinning down two things. Back returns the slider to the paused table. Use locks the input zone and sets the save indicator's _timeLeft above zero.